The payment manager needs one clear way to set up the in-app store. The in-apps from the login reply should be available first, and every in-app pack in the content should follow. The store must still start when the content is not loaded yet or no basic list has arrived.

The store manager takes two lists in InitializeWithItemIds. It builds the store from the basic ids, reports baseInAppsInitialized, and then fetches the remaining ids that it does not already know. PaymentManager has to feed it: the basic ids it holds in basicItems from the login reply, and the ids of LiveContent.AllInAppPurchasePacks. I'm putting that in one private method so every place that sets up the store passes the same two lists in the same order. I'm not building the lists at each call site.

There are two edge cases. First, LiveContent may not be initialized yet, so I fall back to an empty sequence and don't touch the packs. Second, basicItems may be null before the login reply, so I pass an empty list. Overlap between the two lists is fine, because the store only fetches ids it lacks.

The Network.Config import probably goes unused here, so I'm dropping it. I'll still check that nothing else in the file relies on it.

A test should cover three things. With content uninitialized, the store gets only the basic ids and an empty second list. With a null basicItems, it gets an empty first list. With content loaded, it gets every pack id.